The plugin is currently built against the ZwCAD .NET API (the ZwSoft.ZwCAD namespaces), so it only loads in ZwCAD. We want the same plugin, including the shared CadPlugin.Common helpers that draw swept helix solids and rotate profiles, to build and run against AutoCAD instead. All geometry, colour, database and application-services references, and the runtime exception handling around solid creation, should point at the AutoCAD API. The behaviour the user sees should not change. Only the host CAD product changes, so the tools become usable by AutoCAD users.

Right now this helper file imports ZwSoft.ZwCAD.ApplicationServices, Colors, DatabaseServices and Geometry. It aliases Point2d and Point3d to the ZwCAD geometry types. It also uses fully qualified ZwCAD names in a few places: the catch clauses that trap ZwSoft.ZwCAD.Runtime.Exception around the sweep/subtraction work and around CreateSweptSolid with the helix, plus Vector2d.XAxis and Vector3d.ZAxis in the profile rotation code. With all of that tied to ZwCAD, the assembly cannot target AutoCAD.

AutoCAD's managed API has the same layout under Autodesk.AutoCAD, so the fix is a namespace retarget and not a rewrite. I replace each ZwSoft.ZwCAD prefix with Autodesk.AutoCAD: in the usings, in the Point2d/Point3d aliases, in both catch clauses, and in the inline Vector2d.XAxis and Vector3d.ZAxis references. I could add Vector2d and Vector3d aliases here the way some sibling files do. I keep the fully qualified names in this file instead, because the alias approach there is mainly about telling the CAD types apart from the MyUtilities.Geometry types. Here the qualified names already make that clear.

The catch clauses need care. If one of them were left pointing at a ZwCAD exception type, or changed to System.Exception, the handling would change. The message-box flow ("Keep Helix?") and the partial-solid fallback both depend on catching the CAD runtime exception. I keep them catching Autodesk.AutoCAD.Runtime.Exception so that path still runs. I also have to watch for ambiguity between Autodesk's Point2d/Vector types and MyUtilities.Geometry. The existing aliases cover this file, and other files are getting explicit aliases for the same reason. Rotating the profile by 180 or 0 degrees about ZAxis at the origin stays as it is.

This has to happen across the whole solution, not just here. Every file that imports ZwSoft.ZwCAD needs the same change. The project references must move to the AutoCAD assemblies (acmgd, acdbmgd, accoremgd), and the ExtensionApplication attribute must resolve from Autodesk.AutoCAD.Runtime. Anything left on ZwCAD will fail to compile, so a clean build is the first check. After that, a test should load the plugin in AutoCAD and check three things: a helix sweep produces a Solid3d, a forced sweep failure still shows the keep-helix prompt, and the profile orientation is the same as before.